The component skeleton generator writes its starter icons as icon-128.png and icon-512.png. The component.yaml it writes points at icons/<id>_128x128.png and icons/<id>_512x512.png, and neither of those files exists. A freshly created component therefore refers to icons that are not there and cannot be packaged as it stands. The generated icon files and the yaml's icon entries should match, so that a new skeleton packages without manual fixes.

The skeleton builder maps file names to creator functions. The two icons are emitted from embedded resources as "icon-128.png" and "icon-512.png" beside component.yaml. CreateYamlBase, however, builds the "icons" list from yamlData["id"] under an "icons/" prefix. That means it depends on the id having been added first, and it names files the generator never creates. I could create an icons directory and name the files after the id. But the generator keys each file by a fixed name, and packaging probably renames icons after the id anyway, so that still needs a look. The simpler fix is to pick one fixed pair of names, "icon_128x128.png" and "icon_512x512.png". I use them both as the keys in the creator map and as the yaml "icons" entries, with no directory prefix.

This also removes the yaml's dependence on the order in which "id" is added, so the old comment warning about that goes away. The new comment explains the renaming. A test should generate a skeleton and check two things: that both icon files exist next to component.yaml, and that every path in its "icons" list resolves to a real file. Ideally it would also check that packaging that skeleton succeeds.